Every time a page's view-model starts watching connectivity, another handler piles onto the shared connectivity instance, so a single network drop or restore pops several identical toasts, and old view-models stay alive through those handlers. On top of that, the status property that starts as an image name ("online.png"/"offline.png") turns into a sentence after the first change, so the status image stops showing. Each change should give exactly one toast, and the status image should keep working.

Right now CheckWifiContinuously attaches a fresh lambda to CrossConnectivity.Current.ConnectivityChanged on every call and never detaches anything. The lambda captures this, so each view-model that ever subscribed stays reachable and reacts to every later change, and each one shows its own toast. The handler also puts the toast sentence into Conn, while CheckWifiOnStart puts "online.png" or "offline.png" there. Conn is probably bound as an image source, so after the first change it holds text instead of a file name. One other view-model already keeps the handler in a private static field and detaches it before re-subscribing. That only removes duplicates within its own class, though, and several page view-models each subscribe.

I'll give this class, probably GetConnectivityVM, an internal static field for the handler. Every page view-model will then detach whatever handler is stored there, store its own lambda and attach it. That leaves one subscriber across all pages, the newest one. The first time through, removing a null delegate does nothing, so no special case is needed. I'll remove the other class's private field so it uses the shared one. In every handler, Conn gets the image name and the sentence goes only to IToast.Show. The comments will say Conn always holds an image name. A test should create several page view-models, fire one connectivity change and check that exactly one toast appears. It should also check that Conn reads "online.png" or "offline.png" after the change.